The view models still live under the old Obberen namespaces and import Obberen and NorreLio.Obberen types, while the product and its shared libraries now go by Palladium. Move the inventory journal code view model, and the view models around it, onto the Palladium names so the solution builds consistently under one brand.

Right now this inventory journal code view model declares itself in Obberen.ViewModels. It imports Obberen.CustomControls, Obberen.DataAccess.Repository, Obberen.Entities and NorreLio.Obberen.Common.Settings. The referenced projects are being renamed to Palladium, so these usings will stop resolving. The namespace also has to move with its siblings, or anything that imports Palladium.ViewModels will no longer find this class. The fix is a straight rename in each file: the usings, aliases, static imports and namespace declarations all swap Obberen for Palladium, and the NorreLio prefix stays as it is. I prefer that to adding alias shims, because shims would leave two names alive.

The logic itself does not change. Two cases need a look. In some files a using goes away instead of being renamed, such as Obberen.ViewModels.Common in the POS dashboard and NorreLio.Obberen.Common in the MTV helper, so I need to confirm nothing there still depends on them. The oddly doubled namespace, Palladium.ViewModels.ViewModels.ControlPanel.CompanySetup, stays doubled. XAML xmlns mappings and reflection-based type lookups probably also reference the old names and need checking. The real test is a clean build plus opening the journal code screen.